Objects on the design canvas respond differently depending on how they were inserted. Objects added through the path that places the current control (ctrl) ignore mouse movement. Shapes added through the shape-insert path ignore being resized. Objects inserted any other way react to both.

Every inserted object should get the same mouse-move and resize behaviour, whatever the insert route. Otherwise a logo mixes objects that behave differently, and the inconsistency is confusing and looks like a bug.

Each insert routine in this form wires its own handlers. The routine that adds this.ctrl subscribes DoubleClick, MouseUp and Resize, but it never subscribes MouseMove to control_MouseMove. The shape routine does the reverse: it wires DoubleClick, MouseUp and MouseMove (control_MouseMove) but never wires Resize to control_resize. So whatever control_MouseMove and control_resize do for other objects silently doesn't happen for these two kinds. The cause is plain copy drift between routines that should be identical. A shared helper elsewhere now wires MouseClick, MouseUp, DoubleClick, MouseMove and Resize together, and that is the set to match.

The smallest fix is to add the one missing subscription in each routine. I don't want to fold these routines into the shared helper right now. The ctrl path and the shape path differ in other ways, such as the pb.WireControl order and the addedcontrol and undo calls, and merging them would change more than the bug needs. I must not subscribe any handler twice. The ctrl path already has Resize and the shape path already has MouseMove, so each gets only the one it lacks. While I'm in these routines, I'm also calling bringfronttabindex without the this qualifier, as the new helper does. It behaves the same either way, and the routines probably want it usable without an instance. Whether it needs to become static still needs a look at its declaration.

A test should insert one object through each route and raise MouseMove and Resize on it. It should then check that control_MouseMove and control_resize each run exactly once per event, with no double firing. It should also confirm the TabIndex assigned on insert still brings the new object to the front.